Reading an encrypted property value currently returns the inner text still in its encrypted form rather than the original plaintext. The stored payload carries a second layer tied to the property name. Callers should get the real value back so that round-tripping encrypted properties works.

Today the "!Encrypted!" branch strips its prefix and unwraps the rest with StringCipher.DecryptWithLocalMachineUser, using "MSPropertySet" plus the property name as the extra input. It then checks for the "!Marked!" prefix, returning null if it is missing, and otherwise hands back everything after it unchanged. The code assumes the marked text is already plaintext. The stored format actually wraps a second, per-name encryption inside the marker, so callers receive ciphertext. The comment repeats the same wrong assumption.

The fix is to pass the text after "!Marked!" through StringCipher.Decrypt with GetEncryptionKey(name). I reuse that existing per-name key helper so this path matches how the inner layer is produced, and I update the comment to match. A missing marker still returns null. If the inner decrypt throws, the enclosing catch handles it, probably treating the value as absent. A test should write an encrypted value under a name and read it back as the exact plaintext. It should also check that a payload whose inner layer was encrypted under a different name does not come back as readable text.